Converting a GDI+ Bitmap to a WPF BitmapSource in ImageUtils leaks a GDI handle on every call, because the HBITMAP handle is never freed. In a long-running UI that converts images repeatedly, this eventually exhausts GDI handles and image display fails. The conversion should release the native handle it creates while returning the same BitmapSource as before.

Inside the using block the method calls image.GetHbitmap() inline, as an argument to Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap object each time and hands ownership to the caller. The using block disposes the managed Bitmap but not that handle. Nothing else frees it, so each call leaks one GDI object. The existing comment already notes that the BitmapSource keeps its own copy of the pixels, so the handle is not needed after the call. I can free it immediately without affecting the returned value.

I'll store the handle in a local, create the BitmapSource inside try, and call gdi32's DeleteObject in finally, so the handle is freed even if CreateBitmapSourceFromHBitmap throws. This needs a private DllImport and a System.Runtime.InteropServices using. I'm not switching to a different conversion path, such as an encoder stream, because that would change behaviour and cost. I'm ignoring DeleteObject's return value. A test should convert a bitmap many times and check that the process GDI object count stays flat, and that the result's pixel size still matches the source.